The database term types now sit together in a single Database.Terms namespace, and the database-object classes are no longer under DatabaseObjects.Objects. This file still imports the old namespaces, so it no longer compiles. It needs its imports brought in line so it builds again.

This file currently imports the term types from two namespaces, Database.Where.Terms.Columns and Database.Where.Terms.Standard. It also imports the object classes through DatabaseObjects.Objects. After the namespace consolidation those namespaces no longer hold the types, so the usings either resolve to nothing or leave the referenced types unresolved. The types now live in Database.Terms and directly in DatabaseObjects. The fix is to swap the two Where.Terms usings for the single Database.Terms using, and to replace DatabaseObjects.Objects with DatabaseObjects. The static import of DatabaseObjects.Fields and the other usings stay as they are.

I prefer fixing the usings to fully qualifying each reference or adding aliases. The sibling files are being updated the same way, and aliases would only hide the move.

Merging two namespaces into one can cause ambiguous names if both held a type with the same name. That probably doesn't happen here, but a compile is the check. Other files that import Database.Expressions, Terms.Expressions or the old Fields namespace form need the same treatment. No behaviour changes, so a successful build is the real test.